When a mentor sends a gift, the gift's date is wrong. It should be the server's time at the moment of sending: the server date that came with the player's info plus the time elapsed since then. Instead it comes out as an unrelated offset, counted from game start and cut to whole seconds. Gift dates drive the gift timer, so they must match the server's clock to well under a second.

In the send-gift path, timeSinceStartup is built as 10,000,000 times the value of myInfoSinceStartup, cast to long first. That field holds the startup time at which MyInfo was loaded, not the time elapsed since then. So the offset added to the server date is how long the game had run before the info arrived, and it is unrelated to when the gift goes out. The cast also drops the fraction before scaling, which its own comment admits: 12.7 s becomes 120,000,000 ticks. I will compute the elapsed time instead, as Time.realtimeSinceStartup minus myInfoSinceStartup. I will scale it to ticks while it is still a float, and only then convert to long, so sub-second precision survives. The code right after that sets the gift date and server date to the same instant and restarts the gift timer from 60 s. It can stay as it is, and I will update the comment to match.

The test should send a known server date through the mentor-student service and load MyInfo. It then lets about five seconds of frames pass, sends a gift, and checks two things: the callback fires once, and DateGift minus the server date falls between 4.9 and 5.2 seconds. The old code fails this, because a whole-second startup offset would not land in that range.